In the else branch of the card type lookup, the query returns every enabled row from MYCardType. The first branch only returns types whose Identifying starts with Mth, Fre or Str. The else branch should return the same limited set, so unrelated card types stop showing up there.

The method picks one of two SQL strings against MYCardType. The first keeps Enabled=1 rows whose first three characters of Identifying are 'Mth', 'Fre' or 'Str'. The else branch only checks Enabled=1, so any other enabled card type also comes back. That branch swaps the columns, aliasing CardType as Reamrks and Reamrks as CardType, probably for a display or language variant. The aliasing is fine. The missing prefix condition is the bug, and it makes the two branches disagree about which card types exist.

I'll add the same left(Identifying,3) condition to the else query and leave the column aliasing alone. Pulling the shared WHERE text into one place would be tidier, but copying it keeps the change small. A test should check that the else branch returns only Mth, Fre and Str rows and excludes other enabled types. It should also check that the returned row set matches the first branch.